Buying a weapon in the store should put it into the player's bag as owned but not equipped. Today the click that buys a card also sends the same "dress" broadcast that an equip click sends, so a purchase can change what the bag shows as equipped. Bag cards whose button is inactive can also keep the wrong button sprite. The store test should cover one play-through: a refused buy, a normal buy, and a buy that uses the last coin. It should then confirm that the bag lists each new weapon under its own tab, undressed, with the equipped pistol left alone.

In WeaponCard's click handler, DressButEventObj.Instance.DressEventAction(_enumType, ID) is called before the check on the button sprite's name. That check sends a "b6_buy" card down the buy path and any other card down ForChangeImageAndSqlite. So buying broadcasts a dress event just as equipping does. With the bag panel already built (opened once and closed), that broadcast probably reaches the bag's cards and changes their equip state, even though the purchase itself only records ownership. The fix is to call DressEventAction only in the else branch, where the card really is being equipped. Moving the call is cleaner than filtering the event on the receiving side, because the sender already knows which path it is on.

The second part is in Ctrl. It sets each card's dress sprite with GetComponentInChildren<Button>(). That call skips inactive children, so a card whose button is inactive at that moment probably keeps whatever sprite it had. Passing true lets it find the button whatever its state. This matters for bag tabs that are not showing when the data is loaded.

The store test now has to reach the case that failed. I'll set GoldNum to 1100, then open and close the bag first so the bag panel exists while the purchases happen. After that I open the store. To hit the refusal I need a card other than the first one, and GameObject.Find can't tell identical sibling names apart. So the test commands' Find will accept NAME#N, meaning the N-th active sibling with that name. Both the click and the show commands route through it. Clicking WeaponCard(Clone)#3 should give "金币不足". Clicking the first card, the 300-gold 沙漠之鹰, should give "购买成功" and leave 800. Clicking the first card again then buys 机枪, which leaves 0. That is the equal-gold-and-price case, so the separate GoldEqualToThePriceBuysAndTheOpenBagGetsTheWeapon test folds into this one and goes away. Its check that the open bag gets the weapon is now stronger.

There is one snag in the fourth show. "show Canvas" now includes the bag panel as well as the store, so Cards would collect bag cards too. I'll slice that output from "StorePanel(Clone)" onward before asserting the remaining three store cards. The BuyPanel is closed after every message so the next click isn't blocked. After the last buy I close the store, open the bag, and show it twice: once on the default tab and once after clicking WeaponTypeToggle/MainToggle.

The test should pin down the following. The default tab reads 手枪:b8_equipd followed by 沙漠之鹰:b9_equip, so the pistol stays equipped and the purchase arrives undressed. The main tab shows only 机枪:b9_equip. Player reads "0|0|10". HavedWeaponData holds 1001 dressed and 1002 plus 2001 undressed. The card texts and fills for 沙漠之鹰 in the first store show stay as they were.

The Slider and Scrollbar value output in Show, the GameTests changes and HomePanel's daily-task config load go out together with this change. None of them affects what this test asserts.